In CollectionButtonAnim's floating loop, the vertical offset is stored in a variable named `cos`, but it is computed with `Mathf.Sin`. The name misleads anyone reading or tuning the bob and shadow effect. It should say what the value means. Behaviour must stay exactly as it is.

The coroutine wakes every 0.06 seconds. It computes a sine of a phase built from randOffset, time since level load times floatSpeed, and the world x+y position scaled by wavePosSpeed, then multiplies by floatDis. That value lifts the button above startLocalPos. The same value shrinks the shadow through shadowSize minus the value times shadowScale. The local is called `cos`, although it is a sine, and what it really holds is how far the button rises. I will rename it `rise`, which matches the comment about the shadow shrinking as the object rises. I considered switching to Mathf.Cos so the old name fit, but that would shift the phase of every button. The goal is a pure rename.

The variable is local, so only its two uses change. The rotation line has its own separate sine and stays untouched. The same kind of cleanup is going into NodeEditor, SpriteButton and CamController. There is nothing new to test: position, shadow scale and rotation should match what they were before, frame for frame.